The extraction helpers that pull partNumber, storeId, catalogId, productPrice and vendorCode out of a JSON-like string are hard to read. Every one of them keeps the value's start offset in a variable named after partNumber, even when it handles storeId or the price, and keeps the remaining length in a variable called num4. A sibling file with the same helpers uses other names for the same quantities. I want the local names in these five methods to say what they hold and to match the sibling file, so both can be read and compared easily. Behaviour must stay exactly the same.

Each of the five methods, fcpartNumber, fcstoreId, fccatalogId, fcproductPrice and fcvendorCode, works the same way. It finds the key with IndexOf, adds the length of the key text to get where the value begins, and stores that in fcpartNumberNum. It stores the string length in ChtextLeng and puts the difference in num4. If the offset passes a per-method threshold, it takes the substring from that offset. Except in fcproductPrice, it then strips prefixes; it resets the offset to zero, finds the next quote, and returns or assigns the substring only if that distance falls in a bounded range.

The trouble is the names. fcpartNumberNum was probably written for fcpartNumber and then copied into the other four, so in fcproductPrice it now holds the start of the price value under a partNumber name. num4 says nothing at all. The sibling helpers in the other file already use start for the offset and currently use zf for the remainder. They are being moved to rest in the same pass. Renaming here to start and rest gives both files one vocabulary, so the two sets of methods can be diffed by eye.

I am keeping this strictly a rename. The file could take a larger cleanup: a shared helper that takes the key and its length, or real JSON parsing instead of IndexOf and Substring. Either would change which inputs produce which outputs, and that belongs in its own change with its own review. Here every expression keeps its shape, including the reset of start to zero before the second substring and the ChtextLeng - start comparisons, which reduce to ChtextLeng once start is zero. The per-method numbers stay as they are: 14, 11, 13, 16 and 14 added to the IndexOf result, and guards of > 14, > 13, > 13, > 15 and > 13. ChtextLeng keeps its name even though its second use holds a quote position. The local called fccatalogId inside fcvendorCode also keeps its name. Both could be renamed later, but I want this change limited to the two names that also line up with the other file.

The edge cases to keep in mind are those the current code already handles. When a key is missing, IndexOf returns -1, so start becomes the key length minus one. That never clears any method's guard, and I am not touching that. fcproductPrice returns null in that branch, while the others fall through to the quote search. When no closing quote is found, ChtextLeng becomes -1 and the range check fails. A rename cannot affect any of this, but it is the behaviour a test must hold still.

Nothing outside these methods should need to change, because the renamed names are locals. Public method names and signatures stay as they are, so callers are unaffected. The other file's matching rename from zf to rest has to go in together so the two files stay aligned.

A test should pin the current outputs rather than ideal ones. For each method, feed a typical payload containing the key and check the extracted value. Feed one without the key and check the current fallback, including null from fcproductPrice. Feed a value with no closing quote, and values whose lengths sit at the edges of the allowed range. Running the same inputs against the sibling helpers would also confirm the two files still agree.